In the balance list report, toggling the quantified view after a result has loaded does nothing on installations where the exporter does not support direct print preview. The grid only redraws when printing happens to be available. Toggling quantified display should refresh the grid whenever a result is loaded, whatever the print capability. It should still do nothing before the first result exists.

ToolStripQuantified_ShowQuantifiedChanged uses _buttonPrint.Enabled as its signal that a result has been loaded, and only then calls UpdateGrid. The guard exists because before the first Set there is no _mandatoryClient to build from. But the code that finishes loading sets _buttonPrint.Enabled from ExcelExporterBase.IsDirectPrintPreviewSupported(), so where print preview is unsupported the button stays disabled even with a result loaded. The quantified toggle then silently skips the redraw. The comment there even records this coupling. The root issue is that one flag, the print button's enabled state, is carrying two unrelated meanings.

I'll add a private _resultLoaded field. It becomes true at the end of the load path, next to the button enabling, and goes back to false in the clear routine that empties _grid and _storage. The toggle handler checks that field instead. I don't want to use _buttonExport.Enabled as the signal either: it happens to track load state today, but it has the same fragile coupling to UI state. The outdated comment needs rewording. A test should load a result with direct print preview unsupported, toggle quantified, and confirm the grid is rebuilt. It should also confirm that toggling before any load, or after a clear, does not call UpdateGrid.